The leave child order id in an ASE autotools order is carried as free-form GUID text, while order ids elsewhere in the order messages are carried as a structured UUID (a hi and lo pair). Components that produce or consume this field have to keep converting between text and the structured form, and nothing guarantees the text is a valid id. The field should carry the same structured UUID type as other order ids. The API-side message model should keep exposing the id as a GUID string, so its callers see no difference.

Right now field 6 of the ASE order message, leave_child_order_id, is a plain string. The generated class keeps it in a string backing field defaulting to "", writes it with WriteString, sizes it with ComputeStringSize, and the builder's parse loop reads tag 50 straight into the string with ReadString. The converter on the API side copies the text through unchanged, and a comment there notes that the autotools message carries the id as its GUID text. That is the mismatch I want to remove: the order messages already have a Uuid message for ids, and this one field is the odd one out.

The fix belongs in the .proto: change field 6 to the Uuid message type, import the uuid proto, and regenerate. Hand-editing only the accessors would leave the embedded descriptor saying "string" while the code writes a message, which breaks reflection and any descriptor-driven serialization. Regenerating changes the descriptor bytes and adds the Uuid file descriptor to the dependency list passed to InternalBuildGeneratedFileFrom. The message class then follows the usual generated pattern for a sub-message. The backing field becomes a nullable Uuid reference, and the getter falls back to Uuid.DefaultInstance. Writing and sizing use WriteMessage and ComputeMessageSize. MergeFrom(other) calls a merge method instead of overwriting the field. The builder gets a setter overload that takes a Uuid.Builder, plus MergeLeaveChildOrderId, which merges into an existing non-default value and otherwise assigns. ClearLeaveChildOrderId resets the field to null instead of "". One thing I still want to check is that the namespace the field type resolves to and the namespace the descriptor dependency resolves to really refer to the same generated Uuid, because they are written differently.

On the wire, the tag stays 50, since a string and an embedded message are both length-delimited. That is convenient, but it also means an old producer's GUID text arriving at a new reader is not rejected at the tag level. The reader tries to parse the ASCII bytes as a Uuid message and will most likely throw or produce garbage hi/lo values. So producers and consumers of this message need to be upgraded together. I'll probably flag this in the rollout notes rather than try to handle it in code. Reading through a sub-builder also means that a repeated field 6 in one stream merges into the earlier value instead of replacing it, which is standard protobuf message semantics.

The API-side converter has to change in both directions. Going from proto to model, it builds the string from util.ApiUtils.GetGuid(Hi, Lo).ToString(), so the public NullableString keeps the same GUID-text shape. Going from model to proto, it calls GetGuidHiLo on the string and sets Hi and Lo on a Uuid builder. I still need to look at what GetGuidHiLo does with text that is not a GUID: whether it throws or leaves hi and lo at zero, because zero would quietly send an all-zero id.

Keeping the model as a string, instead of switching it to a Guid type, keeps the change contained to the generated code and the converter. Any other code that touches LeaveChildOrderId as a string will stop compiling. That is useful, because the compiler will point me to every call site that needs the same conversion.

Tests should pin down four things. First, a GUID string round-trips through model to proto to model and comes back unchanged, including its formatting after ToString. Second, a proto without the field still maps to a null NullableString. Third, a serialized message carrying the Uuid parses back with the same hi and lo, and HasLeaveChildOrderId is set. Fourth, after ClearLeaveChildOrderId, HasLeaveChildOrderId is false and the getter returns the default instance.